The teacher-rating submit action, AddRateDB, is cluttered with leftover noise: a variable that only copies the loop item, a loop counter reset to 0 just before a for-loop sets it to 2, and a redundant ToString on a form value. The same kind of clutter appears in the other controllers. I want it cleaned up without changing any behaviour, so the validation and saving logic is easier to read and review.

AddRateDB declares `desc`, and the loop that checks for empty names copies each element of Name into it before comparing with "". I can drop `desc` and compare the loop variable, which I will rename to `value`, directly. The counter `j` is set to 0 twice, once before each for-loop, but each loop starts it at 2, so those assignments do nothing. I still need `j` declared outside the loops because both loops use it. In the TextArea branch, `Request.Form[Type[j]].ToString()` calls ToString on something that is already a string. Plain assignment gives the same value when a value is present. The one difference is a null form value: the old code would throw there, and the new code would store null in Memo. The earlier completeness check on `Request.Form[Type[j]]` runs over the same indices from 2 upward, so I expect that case to be caught before saving. I should confirm the early-return path actually stops it.

The other controllers get the same treatment: self-assignments like `_EntityDic.Name = _EntityDic.Name`, `as Entity` casts on items that are already Entity, ToString on string keys, and temporary variables that exist only to be returned. A test should submit a rating with an empty Name and with a missing selection and check that it still redirects to ErrPage. It should also check that a complete submission stores the same Memo text as before.